The library lookup helpers that read installed update entries from the registry are hard to follow because of their local variable names. In GetLibraryImageSections, GetLibrarySectionImages and GetLibraryEntry, names like image1, sections1, package, result, ObjectDatabase, file and t say nothing about what they hold. A reader has to trace each one to see that it is a list of image paths, a set of update subkeys, a key path or a value name. I want these names to describe their contents, with behaviour left exactly as it is, so the code can be reviewed and maintained with confidence.

Right now GetLibraryEntry calls Registry.GetKeys under "Updates" and stores the subkeys in a variable called result. If that returns null, the method returns null. For each subkey it builds the string "Updates\<subkey>" into ObjectDatabase and reads that key's value names into file. If any of those names start with "File ", it loops over them as t. For each match it reads the string value, which is an installed path, and adds it to package when two things hold: the path contains "\<subkey>\" case-insensitively, and the file name starts with the prefix. The two public callers keep the result in image1. One projects it to parent-folder names and the other filters it by an exact-case section name. Both collect into sections1 and return the distinct items.

None of this is broken. The cost is in reading it. "file" holds value names, not a file. "ObjectDatabase" is a registry key path. "result" and "package" are generic. In GetLibrarySectionImages, "sections1" is misleading, because it holds full image paths, not section names. The existing comments already have to explain what the variables mean, and that is a sign the names are doing too little.

So this is a pure rename. The new names are images for the raw entries, sections and sectionImages for the two outputs, entries for the accumulator, subkeys for the keys, updateKey for the composed path, and valueNames and valueName for the registry value names. I considered tidying further while I am here. I could drop the redundant Count(...) > 0 pre-check or collapse the List-then-AddRange pattern into direct LINQ. But either would change the code's shape, not just its names, and this pass should keep the logic the same line for line. That way review is trivial and nothing about null handling or ordering moves. The same naming cleanup is happening in sibling files, such as _selectedImages becoming _selectedImage and returnstuff becoming newElements. This keeps the project consistent.

The edge cases have to come through untouched. A null from Registry.GetKeys still returns null, and callers still propagate it. A readable "Updates" key with no matches still gives an empty array. A null valueNames on an individual subkey is still skipped. The path check still normalises '/' to '\' before the subkey containment test, and still goes the other way before GetFileName for the prefix test. Both comparisons stay OrdinalIgnoreCase. The section comparison in GetLibrarySectionImages stays exact-case, as its comment says. Distinct still runs on both outputs.

All renamed identifiers are locals, so no callers or other files need updating. The only thing to watch is that every use inside each method is renamed, so nothing still points at an old name. The compiler will catch any I miss. The comments reference the data by description rather than by variable name, so they stay accurate.

For tests, the behaviour to pin down is the same before and after, on a faked registry. A null "Updates" key should give null from all three methods. A subkey whose "File " values point under a matching "\U1\" folder, with mixed slash styles and mixed-case prefixes, should be returned, and one outside its own subkey folder should be excluded. GetLibraryImageSections should return each folder once. GetLibrarySectionImages should return full paths and treat "arrows" and "Arrows" as different sections.